Selecting or clearing a category in the device repository crashes with a null reference whenever a series has no subseries list. A series without subseries should simply be skipped, so that selection toggling works for every category without throwing.

In the selection-toggling code, the first series of a category is deselected and any later series are selected. Each step already guards the `SubseriesList?.ForEach` call with the null-conditional operator, and the inner loop body guards `sub?.DeviceList`. The `foreach` over `cate.SeriesList[0].SubseriesList` (and over `SeriesList[i].SubseriesList`) has no such guard, though. When that list is null, enumerating it throws right after the line that tolerated null. The guards are inconsistent, and that is the bug.

The smallest fix that matches the surrounding style is to fall back to `Enumerable.Empty<Subseries>()` when the list is null, so the loop runs zero times. I could wrap each loop in an `if (… != null)` block instead, but the coalesce keeps the structure flat. It also needs `System.Linq`, which the file probably already imports and I should confirm. A test should toggle a category whose series have a null `SubseriesList` and check that no exception is thrown and that the series' `IsSelected` flags are still set as expected.